The inspection page's observation-task list uses an item-template helper whose class name is cryptic and whose converter lookup is more elaborate than it needs to be. It walks a one-element "parent" array as if there were several resource levels. The constructor also holds a leftover unused BindingContext read. I want this cleaned up so the code is readable and honest about what it does, without changing how converters resolve or how cells render.

Right now `InspectionView`'s constructor reads `BindingContext` into an unused local `x`. It builds the observation-task template with `new aw(this).LoadDataTemplate`. The nested `aw` class is declared `private sealed partial`. It stores `root` and also a `parentValues` array that only ever contains `root`. `FindConverter` loops over `parentValues.OfType<VisualElement>()` and checks each one's `Resources` for the key. In practice that means it checks the page's resources and then falls back to `Application.Current.Resources`. The loop and its comment about "nearest parent first" suggest a chain of ancestors that does not exist.

I'll rename `aw` to `ObservationTaskCellTemplate`, which describes what it builds, and update the single construction site in the constructor. I'll also drop `partial`, since nothing here needs it. It's probably worth a quick search to confirm no other partial half exists. The `parentValues` field goes away. The lookup becomes a direct check of `root.Resources`, which returns `(IValueConverter)value` on a hit, followed by the same application fallback. I'll reword the comment to say page first, then application. I could keep the array for some future nesting, but it is only ever filled with one element, so the generality has no use and just obscures the two-level search. The unused `x` local also goes, since reading `BindingContext` has no side effect that code relies on.

Behavior should stay identical. A key found on the page wins, an app-level key is used otherwise, and a missing key still yields null so the binding runs without a converter. A test should pin those three cases, including a key defined at both levels resolving to the page's converter.